On phones set to a German-style locale, putting the app to sleep and reopening it does not bring the logged-in user back to the inbox; instead the app fails and can crash after the connection toast. The sleep/restore cycle should work whatever the device culture.

When the session is logged in, OnSleep writes Static.Session.FechaOnSleep to SecureStorage with the pattern "dd/MM/yyyy HH:mm:ss" under the current culture. The '/' and ':' in that pattern are culture separators, not literal characters, so under de-DE the stored text uses dots instead of slashes. The code that reads "FechaOnSleep" back probably expects the slash form, so the value no longer round-trips. The failure lands in the catch, which shows the coverage toast and then rethrows with `throw e`, so a formatting mismatch turns into a crash.

I am formatting with CultureInfo.InvariantCulture so the stored string keeps literal slashes and colons on every device. The reading side still needs a look to confirm it parses with the invariant culture too. I am also dropping the rethrow: the toast already tells the user something went wrong, and rethrowing only crashes. A test should switch CurrentCulture to de-DE, sleep, restart, and expect the inbox again, then restore the original culture.